In the controller's wait-loop code, two different private methods share the name IsEmpty with the public-facing check. One flips the "empty" flag and the other is the timer callback that signals the wait loop. Together with the parameterless IsEmpty() query, that gives three meanings for one name. This makes the finalize/WaitOne locking logic hard to read and easy to misuse. A registry variable called regKey1 is also unclear. The code should read plainly, with each routine's name saying what it does. Behaviour must not change.

Today the class has three members named IsEmpty. The parameterless one reads _empty through Interlocked.CompareExchange and returns whether it is 1. IsEmpty(bool) writes _empty with Interlocked.Exchange. IsEmpty(object) is the Timer callback, and all it does is _waitLoop.Set(). In the constructor-side block under _finalizeLocker, the call IsEmpty(false) sits right next to new Timer(IsEmpty, ...). Overload resolution picks the object overload for the delegate, but a reader can't tell that without checking signatures. Later there is a comment saying the flag "can be switched to False in IsEmpty(True)", and it reads like a contradiction next to the `if (!IsEmpty())` check it sits on.

I'll rename the setter to SetEmpty and the callback to SignalWaitLoop, and keep IsEmpty() as the query. I'll update the call sites: the initial SetEmpty(false), the SetEmpty(true) after the timer is stopped and disposed, the Timer constructor argument, and the comment in the re-arm block. I'm choosing renames over merging or restructuring because the locking around _finalizeLocker is deliberate: it stops a concurrent WaitOne from re-arming a disposed timer. I don't want to touch that ordering. These are private methods, so nothing outside the class should bind to them, though I'll still grep the project for the old names. While I'm in this file, regKey1 becomes userRunOnceKey because it opens the user's Explorer RunOnce key under _userSid. Nothing else about that read changes.

There is no behavioural change to test. The existing behaviour is still what should stay pinned: WaitOne re-arms the timer only while not empty, and finalizing stops and disposes the timer before marking empty. A build that confirms the Timer constructor binds to SignalWaitLoop is the main check.